Two string comparers and ShowHauptmaske in CSharpServer carry dead bookkeeping: temporary copies, unused result variables, and an if-branch that returns the same value either way. It makes trivial code look suspicious to reviewers. Please simplify them without changing any behaviour.

The explicit IComparer<string>.Compare implementation copies x and y into locals, calls string.Compare, and then returns n whether or not n is zero, so the branch is meaningless. The second comparer's public Compare stores String.Compare(obj1, obj2) in bl only to return it. ShowHauptmaske ignores its ShowIntro argument and returns a local that is always 0. In every case the ceremony adds nothing, and the if-branch in particular invites readers to hunt for a tie-break rule that isn't there.

I'll have each comparer return the string.Compare result directly and make ShowHauptmaske return 0. That keeps the same overload, culture-sensitive comparison and null handling, so sort orders don't shift. I'm leaving the signatures alone, including the unused ShowIntro parameter, since callers probably depend on them. A test should pin down that both comparers agree with string.Compare, nulls included, and that ShowHauptmaske still returns 0.